In the time-keeping form, several methods each declare a local variable called `dateTime`. It sits right next to the `.DateTime.DateTime` property chain on the date controls, so lines like `garreriaDateCom3.DateTime.DateTime = dateTime` are hard to read. It is also unclear whether a given value means today, the time-in day or the time-out day. I want these locals named for what they hold, so the initialisation and date-changed handlers read clearly. Behaviour must stay exactly the same.

Three methods use a local named `dateTime`. `SetControls` takes `DateTime.Today` and puts it into `garreriaDateCom3`, `garreriaTextCom6` and `garreRiaDateCom1`. `GarreriaDateCom3_DateChanged` reads the date from `garreriaDateCom3` and writes midnight of that day into `garreriaTextCom5`. `GARRERIADateCom6_DateChanged` does the same from `garreriaTextCom6` into `garreriaTextCom4`. Each local shares its name with the `DateTime` type and with the `.DateTime.DateTime` property path on these controls. That is the readability problem: the name says nothing about what the value is.

I'll rename each local to match its meaning. In `SetControls` it becomes `today`. In the first handler it becomes `timeInDay`, since that handler fills `garreriaTextCom5` from `garreriaDateCom3`. In the second it becomes `timeOutDay`, since that handler fills `garreriaTextCom4` from `garreriaTextCom6`. The in/out reading is my guess from how the two handlers pair up; it fits the time-keeping setting, but I should check the designer labels. I'm not going to rename the controls themselves, even though their names are inconsistent (`garreriaTextCom6` holds a date, and `garreRiaDateCom1` is oddly cased). Renaming them would touch designer code and event wiring, which goes well beyond a readability pass. I'm also not pulling the midnight construction into a helper, because the task is only about naming.

Each local is scoped to its own method, so nothing outside needs to change. The values, the `new DateTime(year, month, day, 0, 0, 0)` construction and the mask setup after the assignments all stay as they are. There is no behaviour to pin down with a new test. A quick manual check should confirm the form still opens with today in the three controls, and that changing either date field still resets its paired field to midnight of that date.